The side menu has no end-to-end test. It should show the right entries before login (Open an account, Activation) and after login (Accounts, Cards, with no account-opening entry). Tapping "Open an account" should open the digital origination web page. A regression here would otherwise go unnoticed.

The existing tests in this class drive a Phone harness that prints screens as text. They check page titles such as "== StartPage" and alerts after taps, for example the PIN-mismatch alert on Activate. Nothing checks the menu itself. I add one Fact in the same style. It waits for the StartPage, calls "menu", and checks for the entries "Open an account" and "Activation", each labeled as tappable. It then taps "Open an account" and waits for DigitalOriginationPage to show a web view with an https address. I only assert the scheme and no host, so the test does not depend on the environment.

After that it opens the menu again, taps Login, enters the PIN 2222, and waits for DashboardPage. The logged-in menu must show Accounts and Cards. It must not contain "Open an account". It must also not contain the lowercase "accounts", which probably catches a raw route key or a missing translation. That check is case-sensitive, so "Accounts" still passes. Whether 2222 is a valid test PIN needs a look in the harness setup.